The announce loop in Discovery first builds a temporary list of networks to announce, then adds an empty entry to it when nothing matches. This works, but the extra list and the branch make a small, common rule look more involved than it is. The wanted result is the same behaviour written more directly: announce each local network the device belongs to, or send a single network-less presence announcement when there are none.

Right now the method filters `reti` against `retilocali`, the names from `Reti.ElencoOrdinatofnz()`, and keeps the result in `daannunciare`. If that list is empty it adds "" so the device still announces its presence and can be found and invited. It then sends one `creaannunciofnz(rete)` per entry to every destination. Those semantics are fine. The local variable and the if-block exist only to cover the empty case, and LINQ's `DefaultIfEmpty("")` states exactly that.

I'll iterate `reti.Where(retilocali.Contains).DefaultIfEmpty("")` directly and keep the existing comment above it. Order is preserved and duplicates in `reti` still pass through as before. Nothing else uses `daannunciare`, so no other code needs changing. A test should pin down three things. With no matching networks, exactly one announcement with an empty network goes to each destination. With matches, only those networks are announced, once each. An explicit `ip` still limits sending to that single destination.